In the delivery-note "anular cantidad" dialog, the grid's designer columns do not reliably show the note's lines, so choosing a line and cancelling part of its quantity can fail. The grid should show each line in its columns and let the user cancel a quantity on it.

Today the constructor sets `dg1.AutoGenerateColumns = False` and then binds `dg1` to `bsDATAGRID1`, whose source is `dtITEMS`. At that moment `dtITEMS` is still empty and has no columns. The designer columns match their `DataPropertyName` against the source's properties when the grid is bound. With nothing to match, they probably stay unbound, at least on some runtimes such as Mono. The later `da.Fill` adds the columns and rows, but the grid doesn't re-resolve its columns, so cells can come out blank.

I'd rather move the `dg1.DataSource` assignment to just after the `Fill` than rebind or reset the binding afterwards. Binding once, after the table has its schema, is the simplest option. `AutoGenerateColumns` stays `False` in the constructor, so only the designer columns still appear. The orders' dialog has the same pattern and needs the same fix.

A test should open the dialog from the delivery notes' list on a real database, with one note line of 5. It should pick row 0, cancel 2, and check that `CANTIDAD_RECHAZADO` for line 1 becomes 2.